A herc that fires a trigger through its object action can be deleted without warning, so the trigger it fires is left broken. Deleting such a herc should be blocked the same way it is for a herc that a win condition refers to or a squadmate. The editor should also report that trigger as the herc's own trigger.

Today the deletion test covers two blocked cases. The first is a herc that a win condition refers to, which shows up in BlockersOf(...).Object.Objectives and gets the message "the mission references or needs it; its Properties view says what." from Deleter.Delete. The second is the squadmate at ObjectKey(12, 0), whose Fixed text sends the user to the Player's squad view. A herc that only fires a trigger through its object action is not pinned down. The link between that herc and the trigger probably needs to be counted when blockers are gathered. It should go into OwnTriggers and not into the generic object references, because the trigger belongs to the herc's own action.

I will extend the existing test and rename it so it covers this third case. The extended test adds a fresh herc, creates a trigger, and requests an object action with ObjectKey(12, firing), true and that trigger. It then runs the request through Actions.RunRequest and asserts that OwnTriggers for that herc is exactly that one trigger. The request is only queued until it runs, so the blocker has to be checked after RunRequest. The blocker-gathering code in the deleter may need to look at object actions, and that still needs a look.